Report and service classes keep casting `Repository` to `DbContext` every time they open a transaction, run a raw SQL query, or read the connection string. The cast clutters the code and only fails at runtime if the repository is not a context. These call sites should use the repository's database facade directly, with no explicit cast, and behave exactly as they do now.

In the month-on-month branch report, the paged query starts a ReadUncommitted transaction through `((DbContext)this.Repository).Database` and runs `SqlQuery<RptMonthOnMonthBasisBranchDTO>` through the same cast. The count-and-sum query builds a `SqlConnection` from `((DbContext)this.Repository).Database.Connection.ConnectionString`. The cast is repeated across many Vip and report classes. One of them even carries a comment warning that the cast throws if `Repository` is not a DbContext. I am dropping the cast and calling `Repository.Database` directly. That only compiles if the `Repository` member is typed so that `.Database` is visible, probably as a DbContext-derived type. I still need to confirm that in the base class or repository declaration, since that is where the real change lives.

I am not wrapping this in a helper such as a `Db` property. Writing `Repository.Database` directly keeps each call site readable, and the behaviour stays identical: same isolation level, same SQL, same commit path, and the same raw `SqlConnection` opened from the connection string. Every other file with this cast changes the same way, leaving the stale "must be a DbContext" comment unchanged. Because this is a type-level refactor, the build itself is the main check. A quick report query and the delete-transaction paths should show the same results as before.